In the main form's two grids, each new cell edit adds one more KeyPress check to the editing control. After a few edits every keystroke is checked several times. Also, the About dialog is never disposed after it closes. Each key should get exactly one check, and the dialog should be released once it is dismissed.

The EditingControlShowing handlers for dataGridView1 and dataGridView2 cast e.Control to TextBox and then attach dataGridView1_CellKeyPress or dataGridView2_CellKeyPress to its KeyPress event. On .NET the grid reuses the same editing control for every edit, while Mono creates a new one each time. So on .NET the subscriptions pile up, and each key press runs the length and digit checks once per edit so far. The simplest fix is to unsubscribe the same handler before subscribing it again. Removing a handler that was never attached does nothing, so this is harmless on Mono and on the first edit. I could cache the control and attach only once, but that state would break on Mono, where the control changes.

The About menu handler calls ShowDialog, and a modal form is not disposed on close, so I dispose it afterwards. The tests should check two things. First, after EditingControlShowing is raised again for the same control, KeyPress has exactly one handler in each grid. Second, the AboutForm is disposed once it is closed.